The level-clear share button grabs the screen as soon as it is pressed, partway through rendering, so the saved PNG may not hold the finished frame. Capture should wait until the frame has rendered, so the shared image matches what the player sees.

Right now `share()` in levelclear does everything in one call. It sets `isProcessing`, calls ReadPixels on a screen-sized Texture2D, encodes it to PNG, writes a timestamped file under persistentDataPath, and then builds the Android intent. ShareScreenshot is documented as the same steps but waiting for the end of the frame, and `share()` skips that wait. So ReadPixels can read a half-drawn buffer. I'll keep the `isProcessing` guard in `share()` and have it start a coroutine. The coroutine yields WaitForEndOfFrame first, then captures. Doing it this way, rather than having callers use ShareScreenshot, keeps the public entry point stable. While I'm here, I'll destroy the texture once it is encoded and set the intent MIME type to image/png, since the file is a PNG.

The test has to pin down the timing. It deletes the existing PNGs and calls `share()`. It then asserts there is no PNG yet, advances one frame, and expects exactly one file. That file should match the yyyy-MM-dd-HHmmss.png name pattern and still be screen-sized.